There are two problems with action chains. First, IsChildInChain only searches one branch: when an action has a main child, the second exit of a double-exit action is never checked, so actions reached through that exit are reported as missing from the chain. Second, renaming a variable that is referenced in the "$$name$$" form logs the reference but leaves the old text in the parameter value. Both make the chain checks and variable renaming unreliable. Nodes reached through either exit should be found, and both reference forms should be renamed.

In IsChildInChain, once the node itself is ruled out, the method checks ChildGraph and returns its answer directly. Because the double-exit branch sits in an else-if after that, the second exit is only searched when there is no main child. I plan to return true only when the main child's search succeeds, and otherwise fall through to the IDoubleExitAction check. That makes the search cover the main exit first and then SecondAction. Returning ChildGraph's result early is the cause of the bug, so reordering the branches alone would not fix it. I also need to update the summary comment, which currently states the one-branch behaviour. A test should build a method whose double-exit node has both a main child and a second-exit child, for example an input, and then assert that IsChildInChain finds the input.

In CheckVariableInUs, the "$$name$$" branch matches on searchPattern1 but calls Replace with searchPattern. When only the closing form is present, the replace does nothing, yet a log entry is still added. I plan to replace searchPattern1 with newVariableName followed by "$$", so "Sum: $$Local:Total$$" renamed to "$$Local:Sum" becomes "Sum: $$Local:Sum$$". The "$$name." form stays as it is. The test should pin that exact string, alongside the existing dotted-form assertion. The summary comment needs to say that both forms are renamed.